The popup select-type enum has piled up many overlapping names for the same buttons (Positive, OK, Yes, EXECUTION, RIGHT and more), so it is unclear which button each handler reacts to. I want one positional name per button, used everywhere, with behaviour unchanged.

In this guild part, three confirmation popups (release, check-appointment-and-release, and a third one) compare the result of ObservableCommonPopupSelectButton against CommonPopup.SelectType.Positive. Anything else closes the popup and returns. Two of them close via StartCoroutine(PopupController.Instance.Close()) and the third via CloseStartAsCoroutine. The trouble is the enum itself: many aliases describe the same slots. Elsewhere in the project OK is probably read as the first button in one handler and as the second in another. That makes every call site a guess. I am collapsing the aliases to positional names, and here Positive becomes the second-button value.

I am only swapping the enum value. The close calls and their differences stay as they are, so this is a rename and not a behaviour change. The comment that still says "except Positive" should be updated to match. Every other file that uses the old aliases has to move too, or it will not compile. A test should check, for each popup, that only the second button sends the request and that the other button just closes the popup.